In the per-bar tempo handling of the BMS score conversion, the local variable names say the opposite of what they hold. `times` holds each slot's tempo in BPM. `bpms` holds each slot's start offset in seconds. `endbpm` adds up seconds. Anyone reading or changing this loop, or the many calls that pass the per-slot array on to event processing, is easily misled, and a future edit could pass the wrong array. I want the names to match their contents and the comments to agree. Parsed output must stay exactly the same.

Right now each bar builds two parallel arrays. For channel 3, the first one, `times`, is filled straight from the bar event values. For channel 8 it is filled from `h.GetBPM` lookups. Any zero or empty slot inherits the previous slot's value, or `unitBpm` for the first slot. So that array is a list of tempos. The second array, `bpms`, is then filled in the accumulation loop with the running offset, `endbpm`, before each slot's `CalcUnitSec` duration is added. So that array holds start offsets in seconds, and `endbpm` ends up as the bar length in seconds, which becomes `barSizeSec`. The ChangeBpm event reads both arrays, and at present that call reads as if it used a tempo for a time and a time for a tempo, even though the arithmetic is correct.

The cause is plain misnaming, not a logic error. The comment above the loop even names `endbpm` while describing a sum of seconds. Every `ProceedEvent` call and the `ProceedEventWithBPM` call for STOP receive `times`, which is the tempo array. I should check that the parameter names of those helpers expect tempos. If they do, the calls will read correctly once the names are fixed.

I could pick fresh names such as `slotBpms` and `slotOffsets`. But both `times` and `bpms` already exist and each describes exactly what the other holds. Swapping them, and renaming `endbpm` to `endTime`, is the smallest change that makes the code honest. It also keeps the declaration pair and the allocation pairs symmetrical. I'll swap the declaration and allocation order too, so the tempo array comes first where it is filled first. That order has no effect on behaviour.

Because this is a rename that touches many lines, the risk is a missed or half-swapped reference, not a change in meaning. I need to cover several places: the channel 3 and channel 8 fill loops, including the inheritance of `[j - 1]`; the fallback when no tempo channel is present, which now tests `bpms == null`; the loop bound and the `CalcUnitSec` length argument; the fraction `j * barsize / bpms.Length` in the ChangeBpm position; the `unitBpm` comparison and update; and every event helper call for BGM, 1P/2P visible, hidden, long-note and mine channels, the BGA layers, alpha and ARGB, the custom channels, and STOP. The fallback null check stays equivalent because both arrays are always allocated together with the same length. Likewise, swapping which array's `Length` is used changes nothing. The comment should say `endTime`.

I also want the channel 8 case to behave the same. An unparsable definition still becomes 0 and then inherits. The early `continue` on empty slots must still skip only the definition lookup and the zero check, because offsets are computed in the later loop rather than in the fill loop, so the skip costs nothing. The zero-tempo guard before `CalcUnitSec` must still hold for both channels.

A test should pin down that converted scores are identical before and after. A bar of length 1.0 split into two slots at 120 and 240 BPM should still give offsets 0 and 1.0 and a bar length of 1.5 seconds. A ChangeBpm event should appear only where the tempo differs from the running one, and it should carry the tempo as its value and the offset as its time. A STOP of 96 at 120 BPM should still last 1.0 second. Notes placed after a mid-bar tempo change should land at the same seconds as before. Comparing full event lists over a few charts that use both tempo channels would catch any reference I swapped wrongly.